The admin field editor still uses old member names from the line-item filter, field-type and catalog text-format enums. Those names no longer match the values the rest of the admin UI uses. As a result, the global-field and "limit by" lists don't load the fields they should, and the text-format panels (multi-line options, choice list, custom mask) don't react to the formats that now exist. The page should load every relevant field and show or hide these panels correctly for free-entry and custom formats.

Right now the page asks `LoadGlobalFields` and `LoadByDocTypeIdAndFieldType` for `DocTypeFieldLineItemType.None`. For document-type fields it also restricts to `DocTypeFieldType.TextField`. `UpdateFormat` compares `wddTextFormat.SelectedValue` against `CatalogTextFieldFormat.Normal` and `CatalogTextFieldFormat.Mask`. The sibling admin pages now use `Both`/`LineItem`/`NonLineItem`, `DocTypeFieldType.All`, and `CatalogTextFieldFormat.FreeEntry`/`Custom`. So these references are probably stale and either fail to build or filter on the wrong meaning.

For the two loads, I want the whole set, so I'll pass `Both` and `All`. The "limit by" list should offer any field on the document type, line item or not, and not only text fields. The other pages sometimes pick `NonLineItem`, but this editor has no line-item restriction at these call sites, so `Both` matches the old "no filter" intent. The existing guards stay as they are. `EditDocTypeId.Value` still throws when the id is null, as the comment says. An existing field is still excluded from its own list when it is not new.

In `UpdateFormat`, the plain format becomes `FreeEntry`. Any other value hides the multi-line and choice panels. Only `Custom` reveals the custom mask and padding. The other files this page depends on need a look for leftover old names. Tests should cover three things. First, global and document-type "limit by" lists include both line-item and non-line-item fields of every type, excluding the field being edited. Second, selecting `FreeEntry` keeps the multi-line panel visible. Third, only `Custom` shows the mask controls.